In the status bar paint code, the local holding the label's computed width is called `calcValue`, which says nothing about what it stores. I want it renamed so a reader can see at a glance that it is the label width. Behaviour must stay exactly the same.

Right now the paint path rounds the measured text width `sp.Width` half to even and adds 8. It stores that result in `calcValue`, uses it as `StatusLabel.Width`, and subtracts it from `ParentControlWidth` to set the control's own `Width`. The label is then placed at x = `Width`. The name `calcValue` hides the role of the number, even though the comment above already describes it as the label width. Renaming it to `labelWidth` makes the code and that comment agree.

This is a pure rename, so the arithmetic stays as it is. That covers the round-trip through `ToString` and `Convert.ToInt32`, and the self-resize during paint that the comment warns about. Simplifying either would change behaviour, and that belongs in a separate change. The same naming cleanup is going on in neighbouring controls. Nothing outside this block refers to the local. A test, if any, should confirm the layout is unchanged: a measured width of 42.5 should give a label width of 50, and with `ParentControlWidth` 300 the label should sit at x = 250.